The array marshalling helpers in this file, and in related helpers elsewhere, use misleading local names. In both the managed-to-unmanaged and the unmanaged-to-managed helpers, the per-element marshalled size is stored in a variable whose name suggests an array length. Anyone checking offset arithmetic or buffer sizing can easily misread it. The names should say what they hold, and behaviour must stay exactly the same.

ToIntPtr<T> takes Marshal.SizeOf(typeof(T)) into a local called lenArrDat. It allocates arrDat.Length times that value with AllocHGlobal, then writes element i at the base plus i times that value. The reverse helper reads element i from the same offset. The comments already describe the value as the marshalled size per element: ten four-int bands take 160 bytes, and curve point 10 starts at byte 80. So "len" names the wrong thing, since it could be the array's count or its byte length. That risks someone "fixing" the multiplication or mixing it up with arrLen. Renaming it to elemSize makes the allocation read as count times element size and the offset read as index times element size.

This is a pure rename. The 64-bit ToInt64 arithmetic, the (Int32) cast in the read path, and the StructureToPtr call with fDeleteOld set to true all stay as they are. I am keeping the scope to names only and not touching the boxing behaviour or deallocation. The same kind of cleanup is happening in sibling files: ToManagedArray's tInt32 and outArrVal, the result1..6 locals, tmp in the driver wrappers, and the mislabelled vCmDataLogSettings in SetEventSettings. Those should get consistent, descriptive names. Existing round-trip tests should still pass unchanged, for example an array of structs through ToIntPtr and back, with equal contents and correct sizes.